The daily report under Reportes > Diario has no automated tests. It computes entry, lunch, return and exit times, lateness, overtime, lunch duration, hours worked and a count of manual marks, and it labels workers as absent, on holiday or inactive. None of this is pinned down, so a regression would go unnoticed. I want tests that run the home form against a known day of attendance data and check each of these outcomes. The day should cover an on-time worker, a late worker with a manual exit, an absent worker, a worker with only an entry, a worker not yet active, and a holiday.

The test helpers can already clear the database and insert workers. There is Db.Limpiar, and there is Db.Trabajador, which takes a code, a name and an optional activodesde. There is no helper for attendance marks or for a prepared day. So each test of the daily report would have to build Meltetix.Verificacion lists and ResumenVerificaciones documents by hand, and that is noisy and easy to get wrong.

I'll add a compact helper, Db.Marcas, that takes a worker, a day and a set of int arrays. Each array holds (tipo, hour, minute, finger), with an optional fifth element for seconds. A positional array is terse enough that one line can describe a worker's whole day, and that keeps the scenario readable. The helper fills timestampString from timestamp, sets timestampEntrada to the first mark and ultimoTipoVerificacion to the last mark's tipo, and inserts one ResumenVerificaciones into the collection. I'm not sure whether the report reads timestampString or timestamp, so I'll set both. The seconds element matters because the late worker enters at 8:02:30, and only a seconds value can exercise lateness at sub-minute precision.

The shared scenario goes in a static Jornada class with a fixed date, 10 June 2025, and a Sembrar method. Sembrar clears the database and creates the five workers. The on-time worker gets four marks, and the late worker gets an entry plus a type 4 exit at 18:00 with finger 11. I expect finger 11 is what the report counts as manual, but that still needs a look in the report code. The pending worker gets only an entry, and the absent worker gets nothing. The inactive worker has activodesde set to 2030. Sembrar also inserts a holiday on the same day, which creates an edge case. The holiday should only turn the absent worker into FERIADO once that year is loaded in the holiday combo box, so the same seed can test both states.

The tests should pin down several outcomes. For the on-time worker: the four timestamps, zero lateness, 30 minutes overtime, one hour of lunch, 9:20 worked and no manual marks. For the late worker: 47:30 lateness, 9:57:30 worked and one manual mark. The tests should also check the AUSENTE, empty-exit and INACTIVO labels, the switch to FERIADO, and the rows that each view filter shows.